The reload button in PulsanteRicarica hides itself when a Badge appears, but it never comes back after the badges are gone. Players can lose the reload button for good. It should be hidden only while at least one Badge exists and reappear as soon as none is left.

Right now Update checks activeSelf. It calls SetActive(false) when an object tagged "Badge" exists, and SetActive(true) when none does. The second branch can never run. Unity stops calling Update on an inactive GameObject, so once the button deactivates itself, nothing is left to turn it back on. I keep the self-contained polling and hide the button visually without deactivating it. I collapse transform.localScale to Vector3.zero, and I record the starting scale in Start so I can restore exactly that value. Some other object could toggle the button instead, but that would spread the logic around.

The zero-scale object stays active, so its Update keeps running. Its scale then decides which branch applies. A test should keep a badge referenced and check the scale: one with no badge, zero while the badge exists. After destroying the badge and letting time pass, the scale should be back to one.